Map download progress in the UI updates erratically while a narration is playing. Both the narration and the download progress throttle on the same elapsed-time counter, so one resets or shortens the other's interval. Download progress should refresh on its own steady half-second cadence, whatever narration is doing.

In the per-frame update, the narration block advances and resets m_timer. Further down, the download-progress block adds deltaTime to that same m_timer, returns until it passes 0.5f, then zeroes it. The existing comment already admits the sharing: a narration in progress can shorten or reset the download interval. The reverse probably holds too, since the download block zeroing m_timer likely throws off narration timing. The clean fix is a dedicated float, m_downTimer, declared beside m_downProcess. The download block accumulates, checks and resets only that field, and the comment changes to say the timers are separate. I don't want to reorder the blocks or pass a saved value around, because that would keep the coupling.

The early return when m_downProcess == 0 stays where it is, so m_downTimer only advances during a download. A leftover value from an earlier download can only make the first refresh come a little sooner. I still need to check whether anything else in the class resets m_timer with download in mind. A test should run a download alongside a narration and confirm that progress refreshes roughly every 0.5s of accumulated delta and that the narration's time display is unaffected.